ArticleAuthor exposes a public Groups collection that lets callers walk from an author to its groups, and that is not part of the author surface we want to keep public. Drop that public exposure, while the storage test still checks that a reloaded author keeps permissions and group membership.

The storage test reloads via ArticleStorage.GetReloaded(objStorage.StoragePath). It takes the "writer" author, checks HasPermission("articles.create"), and then asserts the author is among objReloaded.Groups.Single().Authors. That last check reaches through the public Groups property on ArticleAuthor. With Groups no longer public, the test no longer compiles. So I keep the reloaded storage object itself rather than just the author. Membership then gets checked from the storage side, with GetGroup("everyone").Authors, which also names the expected group explicitly instead of depending on there being exactly one.

The test should still pin down two things after a reload: the "writer" author's permissions survive, and that author appears in the "everyone" group's Authors. Contains probably relies on equality or identity across two separate GetAuthor("writer") calls. That needs a look, to confirm GetAuthor returns the same instance the group holds after reload.